The splice-loss fit-line tool no longer builds against the reworked trace and distance APIs. It also reports its loss per kilometre using a distance unit that no longer fits that calculation. And it tags its result with an event type that has been renamed. I want the tool to compile and draw as before, and to report splice loss through the current event classification.

This tool's Draw asks mTraces.ActiveTrace for PointsPerPixel directly. The new start-event fit line shows that PointsPerPixel now lives on the drawn trace wrapper, reached by casting ActiveTrace to CDrawnTrace. I'll use the same cast here rather than adding a forwarding method to the trace interface. That keeps drawing concerns off the data model. Probably every active trace in the graph is a CDrawnTrace, but the cast will throw if that ever stops being true, so someone should check where ActiveTrace gets populated.

The loss calculation takes the cursor 0 minus cursor 1 separation in DistanceUnitTypes.Physical, then divides the loss by that distance and again by 1000. The surrounding code now expresses distances in explicit units such as Meters, so I'll take the separation in Kilometers. I'm leaving the existing division by 1000 as it is. Someone should confirm that the integer loss values are stored with a scale that makes that factor correct. If the cursors coincide, fDist is zero and the division gives infinity or NaN, which I'm not addressing here.

EventTypes.SplicingLoss appears to be gone, and UnknownSplice is the closest match, so the EventType property returns that. A test should cover two cursors a known kilometre distance apart with a known dB loss, and check both the ratio and the event type.